The fake API gateway hands out webview page URLs in the old layout: a "mobile" segment and localized French slugs. The real webview routes no longer look like that. Local runs and tests against the fake need URLs that match the current routes, or the links break.

Today FakeApiGateway builds its fake pages JSON from _env.WebViewsBaseUrl plus paths such as webview/mobile/en/cart and webview/mobile/fr/panier. The current webview routes drop the "mobile" segment. They use the same English path for both languages, with only the language code differing. Some pages also move: the catalog, products/{sku}, search/{keyword} as a path segment instead of a q query parameter, and payment methods and delivery address under account. So I am rewriting every entry in that JSON. Fixing only the cart entry the test checks would leave the rest stale.

The test in FakeApiGatewayTests asserts that the English cart URL starts with the old mobile prefix, so it has to expect http://127.0.0.1:5080/webview/en/cart instead. The {orderId}, {sku} and {keyword} placeholders keep their names. Whatever code fills them in probably still works, but search moving from a query string to a path segment is worth a look, since callers may escape the keyword for a query string.